Lists that mix dates and times sort alphabetically, so "10:00 AM" lands before "9:00 AM". Users need a date-aware comparer for plain strings that falls back to text for anything else, and a way to sort text/value list items by their text.

The library already turns strings into dates: GetParsedDateTime returns 1 January 1900 when parsing fails, and IsValidDate rejects input such as "31/31/2020". Nothing lets callers sort by those parsed values. A plain string sort compares characters, so "10:00 AM" comes before "9:00 AM". I am adding a string comparer to Tools that compares two values by time when both parse, and as text otherwise. I also want a list-item comparer that orders TextValueItem entries by Text. I should not lean on the 1900 fallback as a real date. If I did, any non-date string would sort as the oldest value, not as text, so the comparer has to check first that both sides are valid.

The test sorts "10:00 AM", "9:00 AM" and "1/2/2020" and expects "1/2/2020", then "9:00 AM", then "10:00 AM". A bare time probably parses to the current date, which puts it after the 2020 date, and 9 AM then comes before 10 AM. For the items, "beta" and "alpha" must sort with "alpha" first.